SelectShare in GameOverManager declares three locals as empty strings up front and only assigns them a few lines later, and it copies TWTURL into a local for no reason. This makes a short method harder to read. Tidy it up so each value is declared where it is set, with no change in behaviour.

SelectShare starts by declaring dialogText, imgPath and openUrl as string.Empty, then overwrites each one further down. imgPath becomes persistentDataPath plus "/image.png", the old file is deleted, and a screenshot is captured. dialogText is built from TWTSTRING, the saved best score from PlayerPrefs (defaulting to 0), and TWTSTRING2. openUrl just holds TWTURL. None of the empty initial values is ever read, so those declarations are dead. The openUrl local adds a name but carries nothing.

I'll declare imgPath and dialogText at the point they're first assigned and pass TWTURL to Share directly. I'm keeping the other two as locals, unlike openUrl, because each is computed and then used. The order of delete, capture, score read and coroutine start stays the same, and so do the arguments Share receives. This is a readability cleanup only. A check only needs to confirm that Share still gets the same text, URL and path.